The nDocument table code doesn't build cleanly. The second half of the Table class lives in another file, so the two halves don't combine yet. Text placement also hands a direction angle to the Text constructor without converting it. Tables also need a way to mark the first row as a head row whose first column starts further in. Without these, document generation that uses tables and text can't be finished.

At the moment `Table` inside `DocObject` is an ordinary class. The companion file declares `DocObject` and its nested `Table` as partial, and adds `Columns`, `Stun`, `TableMerge`, `RCount` and `Cmd` there. That only compiles if this declaration is marked partial too, which is the natural way to do it. Moving all of those members into this already large file would be the alternative, and I don't want that. The existing `[Serializable]` attribute on this half stays.

The `Flags` enum is bit-valued with `CiftStun` at 256, so the new head-row option gets 512, the next free bit. The name `IlkSatirBaslik` is what the rendering and column-start code has to read. Whatever honours it still needs checking, and probably the `Column.Start` handling too.

In `AddText`, `Dir.Angle` apparently isn't a float, and the `Text` constructor wants one. An explicit cast fixes the build, though it loses a little precision.

A test should check that a table built through `TableMerge` round-trips. It should also confirm that text rotation with `CorrectAngleAndLocation` still adds pi when X is negative.